The user-check details screen has three problems. Cancel reasons from the service show bracketed tokens such as "[HYP]" and "[AMD]" where hyphens and ampersands should appear. When a check-info or cancel-info web service call fails, the client is left open instead of being torn down. When the screen hits an error, or finds no internet connection, the cursor stays in its busy state behind the error dialog. Reasons should read naturally, failed calls should not leave clients open, and the cursor should return to normal whenever the error message appears.

Today ShowUserCheckDetails creates a CheckPrintServiceClient for check info and another for cancel info, sets the credentials, calls GetMIMEMEXCheckInfo or GetMIMEMEXCancelInfo, then calls Close. If the call throws, Close is never reached. The exception goes to the outer catch, which logs it and shows the "unable to process" dialog. The client is just dropped. A client that has failed may be faulted, and the right way to end one is Abort.

I am wrapping each call and its Close in a try block. On any exception the catch calls Abort and rethrows, so the outer handler still logs and shows the same message. Close sits inside the try on purpose, because Close can also throw on a faulted channel and that case needs Abort too. I decided against a using block. Dispose on these clients calls Close, which can throw during cleanup and hide the original error. An explicit Abort-and-rethrow keeps the real exception. One side effect: if the call succeeds but Close throws, the result is already assigned, but the rethrow still sends control to the error path. That matches what happens today when Close throws.

The display bug comes from ReloadXMLInvalidChars. It replaces "-" with "[HYP]" and "&" with "[AMD]", which is the encoding direction. Both its comment and the one at the label call site describe that direction as intended. But the reasons arriving from the service already hold the tokens, and a label that turns real hyphens into "[HYP]" is backwards for display. I am reversing the method so "[HYP]" becomes a hyphen and "[AMD]" becomes an ampersand, and rewriting both comments to match. The order of the two replacements doesn't matter, since the tokens don't overlap and neither output character forms part of a token. Any reason text that truly contains the literal "[HYP]" will now show as a hyphen, which I accept. The method is private, but I still need to search the class for other callers that may expect the old encoding direction. If one exists, it needs its own counterpart rather than sharing this method.

The cursor problem is in the two failure paths: the no-connection branch and the general catch. Both set gblnIsApplicationBusy to false and then open a modal talsaNorNewPrint dialog, but neither resets this.Cursor. The cursor is probably set to a wait cursor earlier in the method, and the success path probably resets it somewhere. So on failure the busy cursor stays up while the user reads the error. I am setting this.Cursor to Cursors.Default just before each dialog is shown, not after, so it is already normal while the dialog is open.

Nothing outside this file has to change. The debug-info collection and the messages shown stay the same, and rethrowing keeps the outer catch's behaviour. The labels in the no-connection branch still keep their designer text, as the comment there says.

Tests should check several things. A reason of "A[HYP]B [AMD] C" shows as "A-B & C". Plain text with no tokens comes through unchanged. A throwing service call leads to Abort and then the generic error message, not a second exception from Close. After both the no-connection path and the exception path, the form's cursor is the default cursor by the time the dialog appears.